Several generated interop wrappers still cast argument arrays to `void**` when they already have that type, and cast `this` to `Il2CppObjectBase` when it needs no cast. These redundant casts add noise and hide what is actually passed to the native runtime. The wrappers should read cleanly with unchanged behaviour.

In this `MoveNext` wrapper the state machine is unboxed before `il2cpp_runtime_invoke`, so the native method sees the raw struct payload. `ptr2` goes in as the argument array, and it is left null because `MoveNext` takes no arguments. The `(void**)` cast on `ptr2` does nothing. In the sibling wrappers the array is already declared `void**`, and I expect the same here. I still need to check the declaration of `ptr2`. If it turns out to be something like `IntPtr*`, dropping the cast would not compile, and I would keep the cast or fix the declaration instead.

The same cleanup applies wherever this pattern repeats. That includes the `MoveNext` and `SetStateMachine` calls elsewhere and the `(Il2CppObjectBase) this` casts in the field accessors. I am leaving the unboxing, the null argument array and the `RaiseExceptionIfNecessary` check exactly as they are. Since nothing at runtime should change, a clean build is the main check. Beyond that, a test should confirm that `MoveNext` still advances the state machine and that a native exception is still rethrown as a managed one.